The host that runs the game from standard input still builds the main menu as the old title screen, with a single start button and an animated logo. The real main menu now waits for OK, then shows a button for each game type: single player, co-op, versus and race. Someone driving the host cannot reach or choose these, because input lines can only hold keys. The host should build the main menu the way the scene now holds it, and accept a line "click Name" that clicks the named on-screen button. Each choice should then load a scene rather than fail.

Right now `BuildMainMenu` makes a "Title" object with a `TitleScreenManager`, a `SimpleTouchControl` start button and a tk2d logo. `Main` gives every `LevelNames` field a camera-only scene and overrides the main menu. Each line of stdin is split on spaces, parsed as `KeyCode` names, held for one frame, and then released. That setup no longer matches the game. `MainMenuManager` now owns the menu. It wants a `saveRoomScene` name and four `UIButton` fields, and its `Start` hooks each button's `onClick`, so building it without the buttons would fail at once. Pressing OK only makes the buttons visible. Nothing in the host can press a button.

I'll build a "MainMenu" object the same way the test helper does: set it inactive, add `MainMenuManager`, hang children named SinglePlayer, Coop, Versus and Race with `UIButton`s on them, and then activate it. Single player and co-op load `saveRoomScene`, and that scene has to exist or the load has nowhere to go. The save room probably isn't one of the `LevelNames` fields, and the host probably can't see the tests' `MenuScenes`. So I'll keep a local "SaveRoom" name, register it with just a camera, and point the manager at it. Versus and race go to `LevelNames.PlayerSelect`, which the existing loop already covers.

For input, I could map keys onto buttons or add keyboard navigation to the menu. But that would change the game to suit the host. The tests already choose a game type through `NGUIHost.Click` on the button's GameObject, so a "click Name" line that does the same thing matches how a player with a mouse picks. The click path releases held keys first, looks up the button among `FindObjectsOfType<UIButton>()` by name, clicks it, steps one frame, and skips key parsing for that line. If no button matches, it prints "No button on screen: " plus the name, so a typo or an early click gets reported and isn't silently ignored. The buttons are inactive until OK is pressed, and that lookup probably skips inactive objects, so clicking before Return should land on that message. A second click is harmless because `StartGame` returns while `isStarting` is set. The fade takes half a second and each line is one frame, so the user needs more lines after a click before the new scene shows. I'll also correct the comment about where input starts, and the summary, which should now describe the click line.

A scripted run should confirm the following. Return followed by "click Coop" and enough empty lines ends in the save room. "click Versus" ends in Player Select. An unknown name, or a click before Return, prints the message and leaves the menu as it was.